Two popup windows misbehave. The "rate me" window shuts itself as soon as it opens, so players never see the "Do you like the game?" question, and every opening is still counted as a close. It should stay open and take the player through the flow: towards the store rating if they like the game, or towards feedback if they don't. Only a real close should be counted. Separately, the no-lives window hides the watch-video button and centres the pay button when no video is ready, but never puts them back. When a video later becomes available, reopening the window shows a broken layout.

Right now `RateMe.OnEnable` wires up its buttons, fills in the "like the game" content and then calls `CloseSplash()` straight away. The window therefore deactivates on every enable and adds one to `CountOfClosingRateMeSplash` each time. The current test, `OpeningRateMeFillsTheFirstStepLeavesItClosedAndCountsTheClose`, bakes that behaviour in. The fix is to drop the call from `OnEnable`. Closing should then happen only through the real exits, which the doc comment should list as dontRateAction, rateAppAction and OpenHelpShift. I would rather not keep the call and undo its side effects somewhere else, because nothing is gained by opening a window only to shut it.

In `NoDailyLivesMessage`, when no rewarded video is available, the window deactivates `btnWatchVideo` and sets `btnPay`'s local x to 0. The comment openly says this is never undone. The existing test hides the problem by building a fresh window with `noLivesWindow()` before the second `ShowMessage()`. I'll remember the pay button's local position at the moment I move it. In `OnDisable`, if the video button is inactive, I'll re-enable it and put the pay button back. Restoring on close is tidier than resetting on every open, because it leaves the window in its authored state between uses. Guarding on the button's active state means I only restore a position I actually saved.

For the tests, the no-lives case should reuse the same window object. After reopening with `VideoReady` true, the video button must be active and the pay button's x back at 2.

The rate-me test should walk the whole flow. After `OpenSplash` the window is active and the close count is unchanged. Clicking `btn_Great` hides it. Then `btn_I_dont_mind` closes the window, bumps the count by one, sets `CountOfRacing` to -1 and opens the Google Play rate URL. Reopening it and taking the `btn_NeedImprovements` path with `btn_I_dont_mind` should leave a 250-coin balance. It should also log exactly one "ShowConversation" Helpshift request, which is why I clear `HelpshiftSDK.Requests` first, and raise the count to two above the start.